The add-in releases Outlook COM objects in many places, and every call spells out the full System.Runtime.InteropServices namespace. This makes the cleanup blocks noisy and hard to scan. The calls should read more briefly and keep exactly the same release behavior.

In AddinModule, the Finally blocks release olNameSpace, olMAPIFolder and olread with a null check followed by a fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject call. The same long form appears in Progress, JXMail, MergeHelpers and the calendar explorer control, sometimes inside loops that repeat until the count reaches zero. I want each call written as Marshal.ReleaseComObject, with the null checks, the ordering and the loop conditions left as they are, so behavior does not change.

I could pull the release logic into a shared helper, but that would change how the code is structured and mix the two kinds of release, single call and loop to zero. This task is only about readability, so a plain rename is the smaller step. For the short name to compile, Marshal has to resolve in each file. That needs an Imports System.Runtime.InteropServices in each file or a project-level import, and I still need to check which of these exists. I also need to make sure no other imported namespace brings in a type called Marshal, because that would make the name ambiguous. The main test is that the project still builds. Beyond that, Outlook should shut down cleanly after the folder lookup and the other paths that use these releases.